In the two vertex-declaration node classes, Pos4_P and Pos3Norm3Tex2_P, the locals have names like `@as` and `by`. These names say nothing about what the variables hold, and `@as` needs the verbatim prefix only because it collides with a keyword. Anyone reading or debugging these nodes has to trace every assignment to learn what each local means. The locals should have names that describe their role: the new instance, the declaration, the output, the app-host frame, the with-result. Behaviour, signatures and attributes must stay exactly as they are, so the file becomes easier to maintain with no risk to callers.

Both classes, Pos4_P and Pos3Norm3Tex2_P, use the same pattern. `Create` builds a node and calls `__Create__`. `__Create__` fills `Output` from `_Operations_.CreatePos4` or `CreatePos3Norm3Tex2` through an out parameter. `Update` copies `Output` to an out pin. `__CreateDefault__` sets `Output` to null. The explicit `System.IDisposable.Dispose` wraps disposal in an app-host frame from `MakeCurrentIfNone`. `__WITH__` either copies or mutates depending on `IsImmutable`. In every one of these methods the locals are called `@as`, and sometimes `by`. The same name stands for an instance in one method, a VertexDeclaration in another, and a using-scoped frame in a third.

The problem is only readability. In `__WITH__`, `@as` holds the current instance that gets returned and `by` holds the possibly copied instance. Then `@as = by` reassigns it, so following the logic means keeping a mental map of which meaningless name is which. In `__Create__`, `@as` is a declaration while `by` is `this`. That is the reverse of the feel `__WITH__` gives, since there `@as` is `this`. A verbatim keyword identifier also suggests something special is happening when nothing is.

I'll give each local one meaning per method and use it the same way in both classes. The newly constructed node in `Create` and the `this` alias in `__Create__` and `__CreateDefault__` become `instance`. The out target of the `_Operations_` call becomes `declaration`. The local in `Update` becomes `output`. The using variable becomes `frame`. In `__WITH__`, the returned value becomes `result` and the branch value becomes `updated`. I considered removing the redundant locals entirely, for example returning `this` directly or dropping the unused `frame` variable. I'm not doing that. Keeping the statement shape identical makes the change purely a rename, with no control-flow or ordering change to review. In particular, `__Create__` must still assign `this.Output` after capturing the instance, in the same order as before.

For edge cases, the using statement's disposal semantics do not depend on the variable name, so naming it `frame` changes nothing even though it is never read. In `__WITH__`, the equality short-circuit through `System.Object.Equals` must still return the same instance when the value is unchanged. The copy constructor path must still set `Output` on the copy only. None of the new names collide with parameters. `Output` is the `__WITH__` parameter name and `output` differs in case, and the field access uses `this.Output`. `Node_Context` is untouched.

Nothing else has to change. The locals are private to each method, so no other code depends on them. The public signatures, pin attributes, smell attributes and definition IDs all stay as they are. Comments already describe intent and remain accurate.

Tests should confirm that behaviour is identical. `Create` on each node type should yield a non-null `Output` that `Update` returns. `__CreateDefault__` should yield null. In an immutable context, `__WITH__` with an equal declaration should return the same reference, and with a different one should return a new instance while leaving the original's `Output` unchanged. In a mutable context, `__WITH__` should overwrite the field in place and return the same instance.